Companions ignore some of what their owner and the household tell them. A companion standing at a job does not react when the barracks or household orders it to follow. It keeps its job, stays where it is and does not follow the player. The owner's own "Companion retreat at" share is also ignored: a companion only backs off under the server's "Companion retreat health", so with that at 0 it fights on to death. A guard likewise watches the server's full radius and ignores its owner's guard setting. Orders and owner preferences should take effect on loaded companions.

Today `Fleeing` compares the body's health percentage only against `Plugin.CompanionRetreatHealth`. If that setting is missing it is false, and at 0 it can never be true. The owner's preferences already reach the body: `OnPrefs` stores them through `CompanionPrefs.Save`. Nothing in `Fleeing` reads them, though. The guard logic is similar: `NearestThreat` gets `Or(Plugin.GuardRadius, GuardRadius)`, which is the server value or the built-in value, and the owner's guard preference plays no part.

For retreat, I want the owner's `CompanionPrefs.Of(Zdo).Retreat` first, then the server setting, then 0. The existing `Or` takes a config entry, so I am adding a float overload that treats anything not above 0 as "not set". That gives a nested fallback that still reads as one expression. Falling through to 0 keeps "never at 0" true, because a health percentage cannot be below 0. This version also no longer returns false just because the server entry is null. For the guard, I pass the owner's guard value and the server or built-in radius to `CompanionPrefs.Capped`. The server value then probably still acts as the ceiling, and an owner can narrow it but not widen it. I still need to confirm that `Capped` behaves that way when the owner's value is 0.

The order problem is the bigger one. `CompanionBarracks.Write` appears to edit the ZDO of a body nobody holds, taking ownership for the write and giving it back. When the body is loaded, its mind keeps its own state: the job it is bound to, its transform, and the AI's follow target. So changing the data underneath does nothing visible. Instead of duplicating the order semantics in the mind, I am registering an RPC on the view under `CompanionBarracks.OrderRpc`. Its handler calls the same `Write`, which therefore has to become internal, and then reconciles the live body with what changed.

The reconciliation works against a snapshot taken before `Write` runs: whether a job was set, the `s_follow` name, and the ZDO position. If the body had a job and the order cleared it, I call `Bind(JobKind.None, Vector3.zero)` so the mind drops the job properly. If the position changed, I move the transform to match. If the follow name changed, I look the player up by name and hand the AI that player's game object, or null when the name is empty or no player by that name is loaded. The handler returns early unless this client is in charge and `_ai` exists, so only the owner acts on an order.

On the sending side, `Send` must route to this RPC when the body is loaded and fall back to the direct write otherwise. That still needs a look. The position check uses Unity's `Vector3` inequality, which compares approximately rather than exactly, and that is fine because any real move writes a different vector.

Two tests should pin this down. In the first, a companion is bound to the guard job and sent a follow order through `CompanionBarracks.Send`. Afterwards its job int should be 0, its follow target should be the local player, and it should be within a few metres of that player. In the second, the body is set to 30% health with the server's retreat setting at 0. `Fleeing` should be false until the prefs RPC delivers a retreat share of 0.5, and true after that.